Page handlers read and write message fields using bare numeric IDs such as 10000 for the device name. That makes the code hard to read and easy to get wrong. Field lookups should use named identifiers instead of magic numbers, so that intent is clear and values stay consistent across pages.

This page checks whether the incoming OMNM carries a device-name field. It calls OMgetFieldCount with the literal 10000 and then fetches that same field through OMPage.getParam with 10000 again, before looking up the device via OMgetDeviceInState. The same 10000 is scattered across many pages, next to other literals like 20008 for text, 10013 for encoder names and 31100/31101 for environment variables. Only a stray comment says what each one means. Across the pages I'm converting, each literal gets a named constant on a shared OMFieldIds type: MNM_DEVICE_NAME, MNM_TEXT, MNM_ENC_NAME, MNM_ENVIRONMENT_VARIABLE and so on. Those names match what the OMsetHelp strings already use.

Here I replace both uses of 10000 with OMFieldIds.MNM_DEVICE_NAME. Behaviour must not change, so the constant's value has to stay 10000. Some pages need a using alias for OMFieldIds, so I should check that this file resolves it. A test should confirm that each constant equals the old literal.